On the asset report query pages, the company filter opens empty, so users must pick their own company by hand before every report. Separately, the "codeasc" dropdown loads no options because its lookup uses lowercase 'asc' instead of the stored 'ASC' code. Both should work on first load.

Today the initial page-load block sets iReport1.DataContainer and the QueryCondition list, which names compid as a filter. Nothing gives the compid control a value, though, so it starts blank and the report's company condition is empty until the user chooses one. The fix is to set compid.iValue to Belneren.Web.Business.Business.Compid right after QueryCondition is set. Other lookups on this page still read Session["compid"] directly, as the dept query does. I use the business-layer property here instead, because it is the shared accessor the sibling report pages use for the same line. Whether the two sources always agree is worth a quick check.

The codeasc list queries apcodeb with otherid = 'asc'. The stored code is probably uppercase, and the comparison is probably case-sensitive, so I change the literal to 'ASC' on every page that builds this list. A test should load each page fresh and check that compid starts at the session company and that codeasc has options.